The game config has no place for gameplay options that the engine doesn't act on itself, such as house rules the game only records. Modifiers also don't say whether they can be changed in the prologue or whether a non-default choice stops a game counting toward progress. Both need to come from config.

Today the config carries GameplayModifiers and GameplayModifierBooleanOptions, and each GameplayModifierEngineData holds only its Type. The Unity side now wants modifier assets whose options map to engine records by asset id. It also wants to know per modifier whether it is editable in the prologue and whether picking a non-default option blocks progression. None of that has a home in the config. I'm adding a separate GameplayModifierOptions list rather than overloading the boolean options list. These options are only recorded, never read by the engine, and mixing the two would blur that. The two flags go on GameplayModifierEngineData, since they describe the modifier, not any single option.

The Unity record enumeration has to add the new list so the option records get registered and lookups by asset id work. A test should load a config with options and flags and check that each option resolves by its asset id and both flags read back as set. An older config that lacks these entries should still load, with an empty list and both flags false.